The player script spawns prefabs in several places: blood on death, shot lines for the pistol, machine gun and shotgun, and the grenade bomb. Every one of those spawns ends with an "as GameObject" cast. The block crumble effect is written the same way. The casts are noise from the old untyped Unity API. They make long lines like the shotgun spread harder to read, and they suggest the result might not be a GameObject. I want these spawn calls written in the plain typed form, with identical gameplay behaviour and no new compiler warnings or errors.

Right now each spawn in PlayerScript calls Instantiate with a prefab, the player's position and a rotation, then casts the result with "as GameObject" before storing it in a GameObject local. That covers bl for blood, sl for the pistol and machine gun, g_bmb for the grenade, and sl through sl4 for the shotgun. The code then uses the result at once: it sets transform.parent, reads the AudioSource to randomise pitch, or reads the Rigidbody2D to apply force. The cast adds nothing when the prefab field is already typed as GameObject. In that case the compiler resolves the generic Instantiate overload, which returns the same type it was given, so the expression is already a GameObject.

Most of the cost is readability. The shotgun block builds five shot lines, four of them with a random spread from Quaternion.Euler on the z axis. The trailing casts push those lines further out and hide the part that matters, which is the rotation. The "as" also implies a possible null result when the type doesn't match. That never happens here, but it could mislead a reader into expecting null checks. The fix is to drop the cast and let the inferred return type flow into the declared local. I am not switching to var. Keeping GameObject on the left keeps the declarations readable and leaves the local types unchanged.

One precondition needs checking before I touch anything. The fields blood, shoot_line and grenade_bomb must be declared as GameObject and not as a base Object. If any of them is typed more loosely, the call would return that looser type, and without the cast the assignment would fail to compile. I'll look at the field declarations in PlayerScript and at crumbleFX in BlockScript to confirm they are GameObject. If one isn't, the right move is to tighten the field type rather than keep the cast. Runtime behaviour should be identical either way. The same clone comes back, with the same position and rotation, and the parenting, pitch randomisation, shots_fired counter and grenade force all stay as they are.

The same pattern appears in BlockScript's Crumble, where the crumble effect is spawned and its ParticleSystem shape is scaled to the block's local scale. I'll change that call in the same pass so the two scripts match. Other scripts in the project probably use the same idiom for their Instantiate calls. They still need a look, but I'll limit this pass to the player and block scripts rather than sweep everything.

Testing is mostly about compilation and a smoke check, since nothing observable should change. The project has to build with no new errors or warnings. In play mode, firing each weapon should still spawn shot lines parented to the player with a randomised pitch. The shotgun should still produce five lines with spread, and the grenade should still be launched forward. Touching a zombie or a bad object should still end the run and leave blood parented under stuff. Crumbling a block should still emit particles scaled to that block.